In the MoviesWcf service, GetMoviesToSee, GetSeenMovies and GetMovie store their query in a local variable only to return it on the next line. This adds noise for no purpose. Tidy these methods so they read directly, with identical results for callers.

Right now GetMoviesToSee and GetSeenMovies each build a Where query on de.Movies, filtering on MovieSeen being false or true. They put that query in a local named movies and then return movies.ToList(). GetMovie filters on MovieID equal to movieId, calls FirstOrDefault into a local movie, and returns it. None of those locals is ever used again, so I can return each expression directly. Evaluation stays the same: ToList still materialises the list inside the method, and FirstOrDefault still gives null when no movie matches.

I could go further and replace Where(...).FirstOrDefault() with FirstOrDefault(predicate), or write the MovieSeen comparisons as !m.MovieSeen. That would mean checking how the query provider translates those forms, which is more than a tidy-up, so I am leaving the query shapes alone. No callers or service contracts need to change because the signatures stay the same. Existing tests for seen and unseen lists, and for a missing movie ID returning null, should still pass unchanged.